The "内容が変更されています。保存しますか？" prompt shown when closing with unsaved edits still uses a message box style that is being retired from SfcMessageBoxStyle. It should use the cleaned-up style set and still put the default focus on No, so pressing Enter never saves by accident.

This close handler asks a Yes/No/Cancel question through SfcMessageBox.Show with YesNoCancel | DefaultNo. Per the comment, Yes turns the close into OK and saves, No closes without saving, and Cancel keeps the dialog open. SfcMessageBoxStyle is being cleaned up elsewhere: misspelled and pre-combined members such as Infomation, OKBoxError, ExclamationOk and QuestionOKCancel are being replaced by plain members combined with flags. DefaultNo is one of those special-purpose names, so this call has to move too or it will probably stop compiling.

I'm switching to DefaultButton2, a position-based flag that fits the button-plus-modifier pattern. In a YesNoCancel layout the second button is No, so focus and the Enter-key result stay the same. That only holds if the enum keeps Yes, No, Cancel in that order, which I should check. The switch on Yes, No and Cancel stays as it is. A test should show the prompt, press Enter and assert DialogResult.No, so the dialog closes without saving. I also need to search for any other uses of DefaultNo.